The simple line chart can only draw point series. It scales the X axis to the range of the points and labels only its minimum and maximum. For flow charts we need limit markers such as Qmin and Qmax, drawn as vertical lines across the plot. The view model must be able to fix the X range, so that the axis does not jump as points arrive. The X axis also needs a configurable number of evenly spaced labels. When the chart has no points yet, it should still show a sensible empty axis rather than a broken one.

Right now DynamicLineChart has one dependency property, PointSeries, and its change callback OnPointSeriesChanged triggers a redraw. The redraw works out minX, maxX, minY and maxY from all the points and draws the two axes. It writes only two labels on each axis, the minimum and the maximum. Then it draws every series as a polyline with markers. Nothing draws vertical limit lines, and the X range always follows the data. The two X labels sit at the left end and at the right end minus 30 pixels.

I want to add four properties: LimitSeries, AxisXMinimum, AxisXMaximum and AxisXSteps. They are plain dependency properties that reuse OnPointSeriesChanged, so changing any of them triggers the same redraw. LimitSeries has the type IEnumerable<PointSerie> and does not get a new type. A limit is then just a serie whose points each give an X position, and it reuses the colour, thickness and name the chart already reads from PointSerie. I also call Observe on the limit collection and on each limit serie, the same way the point series are observed, so adding a Qmax value later triggers a redraw too.

For the X range I need a way to say "no range given" without making the property nullable. Both defaults are 0.0, so the rule is that the given range applies only when AxisXMaximum is strictly greater than AxisXMinimum. Otherwise the range of the points still applies, which means existing users who never set these properties keep their current scaling. The override has to happen after the points are scanned but before width, height and the scale factors are computed. Only then does scaleX reflect the fixed range.

The empty case needs a fix once limits exist. A chart may now have limit lines but no points yet. The Y extremes then stay at their initial values, and I expect minY to end up above maxY. In that case I set both to zero and rely on the widening code that already follows to give a nonzero height. I should check that the widening step really covers an equal minimum and maximum, which it probably does for the single-point case. The X side is fine when an axis range is given. Without a range and without points, it falls back to whatever the existing code does today.

The labels become a loop over AxisXSteps plus one positions. It uses linear interpolation between minX and maxX, and the step count is clamped to at least 1 with Math.Max. A default of 1 then reproduces today's two labels exactly: the minimum at MarginLeft and the maximum shifted left by 30. The loop keeps that shift only for the last label, so it stays inside the axis. Limit lines are drawn from MarginTopRight down to bottom at MarginLeft + (X − minX) * scaleX, with the serie name as tooltip. They are added before the point polylines so the curve draws on top. A limit outside the fixed range is not clipped. I accept that for now, but I should mention it.

A test should check the following. With the default properties the two X labels are unchanged. With AxisXMinimum 0, AxisXMaximum 100 and AxisXSteps 4, there are five labels at evenly spaced positions. A limit at X=50 lands at the middle of the plot width. With limits but no points, the redraw does not divide by zero or produce NaN coordinates. Adding a point to an observed limit serie triggers a redraw.